Several comments in the menu test class start with labels like "Job 1:", "Job 4 rule:" or "Job 3 rule:". Those numbers point to a work plan that a reader of the tests does not have, so they explain nothing and will drift as the suite changes. The comments should describe only the behaviour each test checks, in plain sentences, with their wording otherwise unchanged. The same cleanup is being applied across the other test classes, and this class should match them so the suite reads consistently.

Each test in the menu class has a one-line comment above its `[Fact]` that summarises the behaviour it checks. Most start with a "Job N:" prefix. The later rule-style tests use "Job 4 rule:" or "Job 3 rule:". For example, `IntroLoadsMenu0AfterOneSecond` carries "Job 1: the intro loads menu0…", and `MainMenuPauseSelectionWrapsBothWays` carries "Job 3 rule: the main-menu pause list wraps…". Everything after the prefix is already a complete description of the test.

The prefix is the only problem. The numbers tie each test to a task breakdown that lives outside the code. Someone reading `DeleteKeyWipesAllSaves` gains nothing from "Job 8" and has no way to look it up. The "rule" label only says that a test checks a boundary or invariant, and the test name already says that. The numbers also repeat within files (job 4 appears in three tests here), which suggests a grouping that the test classes themselves do not follow.

I could swap the numbers for something else, such as a link to a plan document or a tag naming the menu area. There is no such document in the project to point to, though, and the method names are already descriptive: `ExtraLevelOpensAtItsTotalScore`, `SecretCodeLoadsSecretLevelOnlyWithDone23`. So I simply remove the prefix and keep the sentence. I am not rewording the descriptions. They record exact values the tests assert, such as 410000, 450000, alpha 0.4, the wrap from 1 to 4, and the "deleted" log text, and changing them would risk new inaccuracies.

There are a few mechanical details. Removing "Job N: " leaves a lowercase first word, so "the", "saved", "a locked", "every" and "locked" become "The", "Saved", "A locked", "Every" and "Locked". The rule comments lose the whole "Job N rule: " label, not just the number. In the level tests there is one exception to capitalising: "guzik" names a field's owner type, so it stays lowercase. That file also drops parentheticals such as "(mend in instruckja)" along with the job label, and I follow the same pattern wherever it appears. Any file-level header comment that still lists job numbers, like the "Jobs 9, 10, 11…" line in the level tests, still needs a separate look. I will decide there whether to keep it as a grouping note or to strip it too.

The same sweep covers the level, scoring and play test classes, so all four read the same way afterwards. Inside this class every tagged comment changes, from the intro test down to the pause-wrap test. None of them keeps the old prefix, so a reader cannot mistake a leftover number for a meaningful reference. The helper `Flag` and its preceding comment have no job tag and stay as they are.

This is a comment-only change, so no assertion, method name or attribute moves, and test behaviour should be identical. There is nothing new for a test to pin down. What matters is that the suite still compiles and the same set of facts is discovered. I will build and run the menu tests to confirm that, and search the test sources for any "Job" text that slipped through.